The GUI tests have more than one helper for answering Mono's own open/save file dialogs: one used by the ValraLin tests (FileAnswer) and FileDialogAnswer in the settings tests. Each only handles a single path. I want one shared helper that any test class can use for both open and save dialogs. It should be able to answer a dialog that appears several times in a test with a different path each time, or cancel it. That keeps the dialog-driving logic in one place.

FileDialogAnswer polls every 50 ms with a Timer. It reads the dialog's private "form" field by reflection, looking it up on FileDialog. Once that window is visible it bumps Shown. On the first sighting it types the path into fileNameComboBox and clicks openSaveButton. On any later tick while the form is visible, and always when the path is Nothing, it clicks cancelButton. So it serves exactly one answer per use, and Shown counts visible ticks rather than answers. The ValraLin tests rely on their own FileAnswer for open and save dialogs. I'd rather fold that and FileDialogAnswer into one public FileAnswers class in its own file than keep near-duplicates apart. I'll have it take a ParamArray of paths into a queue. It answers each appearance of the window once, with an answered flag that resets when the form is hidden, and a queued Nothing means Cancel. I'll look up "form" on CommonDialog, probably where it is declared, and the buttons and combo box on FileDialog.

There are some edge cases. Passing a bare Nothing to a ParamArray gives a null array, so the settings call site needs CStr(Nothing) to queue one null entry. When the queue runs dry the helper now does nothing, where the old class kept cancelling. So every appearance a test triggers must be queued. Shown now counts answers, and the settings assertion that it is above zero should still hold. I need to rename the ValraLin call sites, delete FileDialogAnswer, and probably remove the old FileAnswer wherever it lives. The tests should check that save then load round-trips, and that the CSV imports still land on "1 / 2".